The parameter of `Sealer.Open` is named `itemId`, but the method also opens sealed device records, whose associated data is "device:" plus the device id, and it is the target of `OpenChunk`. The name should describe what the argument really is, so callers don't misread it.

Today `Open(ReadOnlySpan<byte> combined, string itemId)` UTF-8 encodes the string and hands it to the cipher as associated data. The name is wrong for several callers. `OpenChunk` passes `FileChunks.Aad(itemId, index, chunks)`, not a bare id, and the sync engine opens device info with `$"device:{r.Id}"`. The `Seal` side is already called with a named `associatedData:` argument. So renaming the parameter to `associatedData` makes the two sides match. It also fits the wider tidy-up of misleading local names like `info_`, `sealed_`, `doi` and `os`.

The body only changes to use the new name in `Encoding.UTF8.GetBytes`. The length check and the exception handling stay as they are. Positional callers need no edits. Any caller passing the argument by name `itemId:` would stop compiling, so I should search for those. There is nothing new to test. Existing round-trip tests of `Seal` and `Open` with matching and mismatched associated data should still pass unchanged.